When this control attaches itself to its parent manipulator element, hooking into the parent's manipulation route (starting, delta, inertia starting, completed) does not work: the handlers are not accepted in the form they are passed. The control should join the parent's manipulation gestures reliably so its own handlers run alongside the parent's for the same touch gesture.

Right now the attach code passes bare method groups, OnManipulationStarting, OnManipulationDelta, OnManipulationInertiaStarting and OnManipulationComplete, to parentManipulatorElement.InsertRouteEventHandler together with the event name. I still need to check that helper's signature, but it probably takes a general delegate parameter. If so, the compiler either refuses a method group there or infers its own delegate type, such as a generic Action, and that type probably does not match the handler type the routed manipulation events expect. The handlers would then fail when they are inserted rather than being called during the gesture.

I plan to build each handler explicitly as the EventHandler of the matching event-args type: ManipulationStartingEventArgs, ManipulationDeltaEventArgs, ManipulationInertiaStartingEventArgs and ManipulationCompletedEventArgs. I prefer this to loosening the helper, because the delegate type is then fixed at the call site and matches each event exactly. The detach path in detachActions also needs a look. If it removes these handlers from the parent, it should pass delegates of the same type, or removal may quietly fail. A test should attach the control under a manipulator parent and check that attaching raises no error, that all four handlers run during one gesture next to the parent's, and that they stop running after detaching.